When a player finishes the daily challenge but hasn't claimed its reward yet, closing and restarting the game loses that pending reward. The game already remembers that the daily was finished. The unclaimed-reward state should also survive restarts so players still get what they earned.

Right now DailyHolder sets isPendingReward to true in memory when curDaily.IncCount reports completion. It persists only the finished flag, through Storage.SetLastDailyFinished. On load it restores the daily's count and finished state, but isPendingReward is never restored, so after a restart the reward is gone. I could try to derive pending from isFinished. But finished stays true after the reward is claimed, because the claim path clears isPendingReward and advances dailyIndex without touching the finished flag. The two states differ, so I'm storing a separate bool key next to the other daily keys, with a getter and setter alongside the existing daily accessors.

The new key needs to go into the key list that already holds dailyFinished, presumably the list used when clearing data. Every place that writes isPendingReward has to persist it too: set to true on completion, false when the reward is claimed, and false when a new daily is rolled. The load should only happen on the same branch that loads the rest of the daily data, not when the data is too old. A test should complete a daily, reload, and see the reward still pending. After claiming and reloading, it should not be pending.